FileHelper and LicenseInfo now compile where the name TextHelper may mean the library's literal- and bracket-aware helper. Their text calls must keep the console's plain ordinal behaviour across the whole text, without a project-wide TextHelper shadowing or clashing with it.

Today the console's internal TextHelper forwards EndsWith, Contains, ReplaceFirst and Replace to StringExtensions, and Split to string.Split. Those are ordinal operations over the whole text, and Split drops empty entries. FileHelper and LicenseInfo are now partial classes whose code is shared with the library and the desktop. In the library, TextHelper is StringHelper, whose Replace and Split skip string literals and brackets. If those lines bind to the wrong helper, they change meaning quietly. Keeping the overlapping members on a top-level console class also invites confusion between the two.

So I'll take Contains, ReplaceFirst, Replace and Split off the console's TextHelper. I'll re-declare them as private nested TextHelper classes inside the console-side partials of FileHelper and LicenseInfo, so each class resolves its own calls. EndsWith stays where it is. I still need to check whether any other console caller uses the removed members. A test should confirm that Replace and Split in FileHelper still act inside quoted text and brackets.